The nested restorer and change-item classes inside DesignSession have names that say nothing: rg, rh, ri, rj and rk. Reading the undo/redo code means jumping to each class to learn what it holds and does. The doc comments even refer to one another by these names, for example "Redo counterpart of rj". The same problem runs through the sibling undo items in the server package. These classes should carry names that describe their role: a no-op restorer, a point-removal restorer, a parameter-association restorer, and the before- and after-snapshot items for an assembly geometry swap. Behaviour must not change.

Right now DesignSession nests five helper classes with names that carry no meaning. rg is a Restorer whose summary says it stands for a change that holds nothing to bring back. rh restores the broker, workspace, simple geometry and data track parts in that fixed order, and skips any part that is null. ri holds a DesignReferenceGeometry, a Sequence of owned objects and a pending model-presentation-matching array, and its restore walks an enumeration of restorers. rj and rk are ChangeItems for a geometry swap. rj's first apply records the previous snapshot and its unapply restores it. rk records the next snapshot on first apply, restores it on later applies, and does nothing on unapply.

The trouble is purely readability. Anyone tracing undo has to open each class to learn what it does, and rk's own comment defines it as the counterpart of rj. The sibling files are getting the same treatment: ps becomes RemovePlaneItem, ov becomes ModifyMatingItem, and fields such as bys and btu get real names. So I'm doing the same here to keep the package consistent.

The names come from the behaviour. rg becomes NoChangeRestorer. rh is built from the parts of a point removal, so it becomes PointRemovalRestorer. ri restores owned objects around a reference geometry and its parameter links, so it becomes ParameterAssociationRestorer. rj and rk become AssemblySnapshotBeforeChangeItem and AssemblySnapshotAfterChangeItem. That pair makes the before/after symmetry clear, which the old comment could only state indirectly. I considered merging rj and rk into one item with a direction flag, but that changes behaviour and their apply and unapply logic really does differ. A rename alone is the right scope. I leave the field names in these classes as they are, since they are already readable: broker, workspaceH, simpleGeometry, dataTrack, refGeom, prev, next.

Each class needs its constructor renamed with it. rg is declared partial, so any other part of NoChangeRestorer in another file must be renamed in step, or the compiler will treat the two parts as separate types. The doc comment that names rj gets updated too. Every place that constructs these classes still needs a look. Those calls are probably in DesignSession's removal and geometry-swap paths and perhaps in other partial files. Reflection, serialization or string lookups of the old names would not fail at compile time, so I'll search for the short names as whole words. Short identifiers like "rh" can also show up inside unrelated tokens, so I have to check each match by hand rather than trust a blind text replace.

For tests, behaviour must be identical. Removing a point and undoing it should restore the parts in the same order, and a null part must still be skipped. A geometry swap followed by undo and redo must bring back the previous snapshot and then the next one. Unapply on the after-snapshot item must stay a no-op. Undo on the no-change restorer must do nothing. A clean build across all the partial files is the main check that the rename is complete.